The STM interop import code no longer builds against the current SSA object model, because the enumeration members it uses have been renamed. Culvert and pipe shape selection, control-node, link and subbasin lookups by label, upstream node lookups for subbasin placement, and the TR-55 time-of-concentration check all refer to old member names. The import should compile again and behave as before: the same shape chosen for "CIR", "BOX", arch and elliptical lines, the same control node resolved by label, subbasins still tied to the pipe's upstream node, and the same TOC handling.

This file builds links and subareas from imported STM line records. For culverts it picks a shape from the LINE_TYPE field: "CIR" is circular, "BOX" is box, otherwise arch when Span exceeds Rise, else elliptical. Pipes follow the same branching with PIPE_SHAPE_TYPE. For control nodes it reads the control node by label to learn its type, then wraps it in a Pump, Orifice, Weir or Outlet. For subareas it names the area "Sub-" plus the label of the link's node found by position, offsets a point by 10 from that node, sets the outlet handle, and finds or replaces existing subbasins by label.

The problem is that the enum members it names — CIRCULAR_CONDUIT, BOX_CONDUIT, ARCH_CONDUIT, ELLIPTIC_CONDUIT, PIPE_SHAPE_TYPE.BOX and ELLIPTIC, CONTROL_NODE_SEARCH_ON.LABEL, AREA_SEARCH_ON.LABEL, NODEPOSITION.TAIL and TOC_METHOD.DevelopedWatershedsMethod_TR55 — no longer match the object model. Sibling files in this namespace are being moved to the same vocabulary: search enums use ON_LABEL, ON_ACAD_HANDLE and ON_ENTITY_HANDLE, node position uses UPSTREAM_NODE, TOC uses USER_DEFINED. So I rename consistently to that scheme rather than adding aliases or casting integers; a cast would hide any future mismatch, and keeping old names around isn't something this file can do anyway.

The mapping needs care where meaning is not purely lexical. "BOX" for pipes becomes RECTANGULAR, while for culverts it stays BOX. The elliptical fallback becomes VERTICAL_ELLIPSE for both; that branch is taken when Span is not greater than Rise, i.e. the shape is at least as tall as wide, so vertical is the right reading. The equal case (Span equal to Rise, for a non-CIR, non-BOX line) also lands on vertical ellipse, as it did with the old elliptic member. NODEPOSITION.TAIL becomes UPSTREAM_NODE; the subbasin should drain to the node at the upstream end of the pipe, which is what the other file's inlet bypass code also treats as the upstream node. I should still confirm that TAIL truly meant the upstream end in the old model, because getting that backwards would silently attach every subbasin to the wrong node.

The TOC condition keeps its logic: for anything other than TR55, IsUserDefinedTOC is set from whether the USER field is present. Only the member name changes to TR55. The control node switch, including its default falling back to Pump, stays structurally identical; just the search key becomes ON_LABEL in all six calls.

Beyond this file, every other user of these enums needs the same treatment; the sibling importers are already being converted, and I should grep the project for the remaining old names (TAIL, ELLIPTIC, the _CONDUIT suffix, DevelopedWatershedsMethod_TR55, the bare LABEL members) so nothing stays broken. The repeated GetNodeByPosition and GetControlNode calls could be hoisted into locals, but I'll leave that for later to keep this purely a rename.

A test should import a small STM file with one line of each type — CIR, BOX, a wide non-circular and a tall non-circular — as both culverts and pipes, and assert the resulting shape enum values. It should also check that a line matching a control node label produces the right control node subclass, that each generated subarea is labeled "Sub-" plus the upstream node label with its outlet handle equal to that node's handle, and that re-importing replaces rather than duplicates a subbasin with the same label.